When a level is won, the level progress bar does not animate: it does not fill smoothly toward its full width, and the completion callbacks meant to run when the fill ends never seem to fire. The bar should grow linearly along its local x axis to its full size over five seconds, and then trigger its follow-up step, on both the win path and the level-bar coroutine.

Both iTween.ScaleTo calls, the one in the win branch and the one in LevelBar_IEnumerator, build their argument table with a stray "easeType" key sitting right before "islocal". That shifts every later pair by one: "easeType" gets the string "islocal" as its value, true becomes a key, and so on, leaving an odd number of arguments. iTween.Hash probably rejects or scrambles such a list, so no usable scale, local flag, duration or onComplete reaches the tween. The result is that LevelProBar never grows and neither gameWin nor HidetheLevelBar is called back. The fix is to drop the extra "easeType" so the pairs line up again. The real linear ease setting stays later in the same table, and I keep the same 1.9 target, 5.0f duration and callbacks.

Once the tween works, its onComplete really does call gameWin a second time. The comment already expects this, and the checkwin guard should make that second call do nothing. I still need to confirm that HidetheLevelBar behaves well when it runs after youWin has been set at four seconds. A test should wait about two seconds after the win and check that the bar's local x scale sits partway, roughly between 1.1 and 1.8. It should then wait past the five-second mark and check that the scale is 1.9.